In Door.spawnHole the local variable for the hole being placed is called tempHole. It is not temporary: it is the actual entry or exit hole that gets parented, positioned and scaled. The name should say plainly what it holds, so the method reads more easily. Behaviour must not change.

spawnHole picks hole1 when entry is true and hole2 otherwise. It stores that in tempHole, parents it to the door's transform, and computes heightObject clamped to no lower than -492. It then sets the local position, using 90 or exitPos + 150 on x and 140 on z. Next, it sets the local scale, mirroring x with -1 for the exit side. The "temp" prefix suggests a scratch copy, but this is only a reference to the persistent hole transform, so the prefix misleads.

I'm renaming the variable to hole at its declaration and at its three uses: parent, localPosition and localScale. I don't expect the name hole to clash with anything inside this method. The fields hole1 and hole2 keep their names, and nothing outside the method refers to the local, so nothing else has to change. No test is needed beyond confirming that the game still compiles and that doors place their holes as before.